The method every screen uses to fetch a translated UI string has a name that says nothing about what it does. This file alone calls it for dialog titles, question prompts, button captions, notifications and the local-copy option, and other parts of the app call it the same way. Anyone reading these call sites cannot tell that they are text lookups. We want the method to have a clear, readable name everywhere it is called. Behaviour must not change: the same keys, the same arguments and the same returned text.

In this file every user-facing string is fetched through one static method on WelreLio._xxxx__x__xxx_xx_xx_x_x_._x___xx__x_____x__xxxxxx. The method's name, __xxx_x______x__x_x_x_x, is unclear. Each call passes a Decode(...) result followed by 0 and false. The results feed _ui progress updates and message calls, the four-argument AskAsync prompts, the localCopyOption string that AskAsync's result is compared against, and notification text. Because the name carries no meaning, anyone reviewing these blocks has to trace the call before seeing that it is simply a text lookup.

I plan to rename the method to GetText. That name matches the common convention for translation lookups and reads well at each call site. I prefer a rename to adding a readable wrapper beside the old method. A wrapper would leave two entry points, and new code could keep using the unclear one. A single name gives one obvious way to get text. Other unclear names are getting the same treatment nearby: _x_x_x_x__xxxxxxx__xxx__ becomes Platform and __x____xx__xx__x___xx__ becomes Services. This rename fits that effort.

The change is mechanical but broad. In this file, every occurrence sits inside long fully qualified chains, including the nested AskAsync calls where three lookups are passed along with localCopyOption. I need to replace the member name only and leave the Decode arguments, the trailing 0 and false, and the surrounding structure alone. Any change to the encoded literals would change which key gets looked up, so I won't touch them. Other files call the method through the short class name, in progress messages, placeholder text, tooltips, button labels and list entries. Those calls need the same rename or the build will break.

One edge case is that at least one caller elsewhere passes only the Decode result, with no 0 and false. So the method probably has an overload or optional parameters. Every overload has to be renamed together, or that call will break or bind to a different overload. I also need to check whether anything finds the method by its string name, such as reflection or serialized configuration. A compile-time rename would not catch those. I should also make sure no existing member on the class is already called GetText with a matching signature.

Runtime behaviour should not change. The lookup logic, its arguments and its return values stay the same. The comparison against localCopyOption in the AskAsync branches keeps working because both sides still come from the same lookup. The pieces that need care are the overload set and any reflective use.

For verification, the whole solution has to compile, since a missed call site shows up as a build error. A focused test should call the renamed method with a known key, with and without the extra 0 and false arguments, and check that it returns the same text as before. A second test should exercise one AskAsync path and confirm that choosing the local-copy option is still recognised, because that branch depends on the lookup returning identical strings on both sides of the comparison.